Two tests repeat the same block to dismiss modal windows that open during a call: the licence registration prompt at start-up and the alert shown when registration fails. Each builds a timer that finds open forms of one type, records something about them, and closes them. The copies invite drift. The timer is stopped only when the call returns normally, and it is never disposed. I want one shared way to do this, so each test states just which window to expect and what to record, and the timer is always cleaned up.

In both tests a System.Windows.Forms Timer with a 100 ms interval is created and started. On each tick it looks through Application.OpenForms for every form of one type, either register or Alert, and acts on each one. One test counts the prompts in asked. The other reads the single Label's text into alerted. Then the form is closed so that main.Show() or the RegisterBtn click, which is blocked on the modal window, can return. Only the form type and the action on each window differ. The timer is stopped with Stop() after the call. If the call throws, the timer keeps ticking into later tests, and it is never disposed in either case.

I'll pull this into a generic helper that takes the form type as a type parameter constrained to Form, plus an Action<T> to run on each window before it closes. The helper returns the started Timer, so each test can wrap its blocking call in a using block. Disposing the timer should stop it on every path, including exceptions, and the call sites shrink to two lines each. I prefer this over also moving the blocking call into the helper. The using form keeps the call visible in the test, and the helper stays unaware of what triggers the dialog. The order has to stay the same: run the callback, then Close, because the Alert test reads the label text before the form goes away. Taking a snapshot with ToArray still matters, since closing a form changes OpenForms while it is being walked.

The assertions stay as they are: exactly one registration prompt, and the alert text equal to strings.GetString("RegFailed"), with the dialog still visible and DialogResult still None. Other tests in the file may use the same timer pattern and are worth a look to see whether they can use the helper too.